Name validation in the cube wizard is inconsistent. Different steps judge whether an item's name is acceptable using different state values: some use a "Valid" state, some an "Ok" dialog state, and some the customization object's OK state. As a result, the dimension, measure and deploy steps can disagree about whether the user may go on. Every step should decide name validity the same way, through the shared validator contract, so that Next and deploy checks give consistent answers for the same item.

In this file, several getters read NameState straight off the selected dimension action item: the from-field, tables-union, relation and custom items. Each checks for null first and then compares against CustomizationObjectState.OK. The deploy check does the same for every entry in SelectedActionItemsToDeploy. It passes when the selection is empty and fails if any item is not OK. Validation is moving to the IWizValidator contract, and the measure steps are dropping WizardEditableItemState.Valid and DialogStateEnum.Ok for CustomizationObjectState.OK. Because of that, the NameState these item types expose directly is probably no longer the validator's one. It may be implemented explicitly, or a separate member may be hiding it. Either way, reading it off the concrete type may not compile, or may compare the wrong value.

I will cast each item to IWizValidator where NameState is read, rather than renaming or re-exposing members on the item classes. This keeps the class surface as it is, and it matches how the other wizard steps read it for every item type except the tabular DAX measures, including IsCubeNameValid on CubeObjectManaging. The null check stays ahead of the cast, and short-circuiting keeps a null selection false. The empty-deploy shortcut stays too.

The cast is a hard cast, so any item type that does not implement IWizValidator would throw instead of returning false. I still need to confirm that every dimension action item type, and whatever SelectedActionItemsToDeploy holds, implements it. Tests should cover these cases for each selection getter: null gives false, an OK name gives true, and any other state gives false. For deploy, an empty selection should give true, and three items with one not OK should give false.